In MapScreen, the loops in InitParts and MoveParts name each element of the parts list `tr`. The terse name makes the code harder to read and doesn't say the element is one of the map parts. Give the loop variable a descriptive name so the code reads clearly, with no change in behaviour.

InitParts walks a list of Transforms. For each one it sets the position's z to StartHeight and gives its renderer a random colour from Util.RandomColour. Then it calls MoveParts, which walks the same list, builds a target position at EndHeight, fills the shared hash with position, time and a delay, and calls iTween.MoveTo on each element's gameObject. Both loops call the element `tr`, which is a generic abbreviation for a Transform. The list parameter is already called parts, so naming each element `part` matches that and makes lines like `part.gameObject.renderer` read naturally.

This is a rename only, and it stays local to the two foreach loops. Nothing outside them refers to the loop variable, so no other code has to change. I'll keep the loop bodies exactly as they are: the StartHeight/EndHeight assignments, the delay accumulation with lastDelay, and the iTween call. That way behaviour is unchanged. No new test is needed. The scene should still compile and animate the parts exactly as before, with the same colours, delays and final heights.